In the login view's forced-update handling, the local variables are named misleadingly. The popup is called `p`, and the store link is held in `id` even though it is a full URL. I want clearer names so the update-prompt code reads correctly and is easier to maintain, with no change in behavior.

At present this branch of the login response handling builds an update popup through PopupFactory.Instance.Create and keeps it in a variable called `p`, then hands it to PopupRequest.Send at high priority. The popup's callback starts with a Play Store link in a variable called `id`. It overwrites that link per platform: the Play Store for Android, an iTunes app link for IPhonePlayer. It then passes it to Application.OpenURL. The name `id` suggests an app identifier, not a full URL, and `p` says nothing about what it holds. I'm renaming them to `url` and `updatePopup`.

This is purely a rename inside one method, so the platform switch, its default, the popup elements and the OpenURL call all keep doing the same thing. I'm leaving alone the redundant Android assignment that repeats the default, because a behavior-neutral cleanup shouldn't restructure logic. Both variables are locals, so no other code depends on the names. Existing behavior checks, if any, should pass unchanged.